Several source files in the COMETH/RT2012 code carry using directives for namespaces they no longer need, and some of those namespaces are being consolidated or dropped. The stale imports add noise and can break the build once a namespace disappears. Clean them out so each file imports only what it uses.

This file, in the COMETH.Data.Sortie.Ven.Data_Ventilations_Mecaniques namespace, imports COMETH.Data.Entree.Ven.Ventilation_Mecanique, COMETH.Moteur.Ven.Auxiliaire_Recuperateur, COMETH.Data.Entree.Bat.Data_Groupe.Ventilation and COMETH.Data.Entree.Ven.Auxilliaire_Recuperateur_Urbain. Nothing in the body seems to use them. The wider effort folds types such as COMETH_Objet and COMETH_Data_Onduleur_PV into the root COMETH namespace. Once that happens, directives pointing at namespaces that no longer hold any types can stop the compiler with "namespace does not exist". So I drop these four and keep the Sortie.Ven, Gen data/thermodynamics and RT2012.Extensions imports, which probably cover the remaining references.

I prefer trimming to adding blanket imports or fully qualifying names, because the goal is a smaller, accurate set of dependencies. The risk is an extension method or type that still resolves only through one of the dropped namespaces. The build is the real check, so I need to compile the project and confirm no type or extension lookup breaks. Behaviour should not change, so the existing ventilation output tests should pass unchanged.